The headless example no longer gets through a full stock-movement capture. After the bin is entered, the app opens a search list that nobody confirms, and on save it asks a question that nobody answers, so the walkthrough stalls. It also reuses the settings and local database left by earlier runs, so it never starts as a new device would. The messages it prints give no hint of the colour the person actually sees. At the end the example should show which documents the server now holds for the user, so a reader can tell whether the capture really arrived.

Today the script keeps its device storage in a fixed folder under the temp path and hands that folder straight to HeadlessPlatform.Init. A second run therefore finds the settings and local database of the first run, and the setup steps do not behave as they do on a fresh device. Deleting the folder recursively before Init, when it exists, makes every run start with no settings and no local database. That is what the walkthrough is meant to show. The folder itself stays where it is.

The capture part sets Kurzbezeichnung and KurzbezeichnungScanned to the bin and runs SubmitLagerPlatzCommand. Then it only waits 1500 ms before going on to the article. The app now answers a bin submit by opening a SearchableSelectItemPage, so the article goes into the wrong page. The same list is probably used for articles too. So I want one helper that waits for that page, gives the filter a short moment, prints the list's Title and Filter, and executes its SubmitCommand the way a person confirms the entry that was found. The view model there is generic (the test code casts it to SelectItemBaseViewModel<LagerplaetzeItem>), and the script should not have to name the item type for each list. Reaching it through dynamic keeps the helper the same for bins and articles. Casting SubmitCommand to ICommand keeps the call plain.

Save has the same problem. SaveBelegCommand leads to a question in a popup. I poll the top of PopupNavigation.Instance.PopupStack every 100 ms, for a given number of seconds with 20 as the default. When the top popup is a DialogBasePopUpPage, I print its type and run YesCommand. If no question comes in that time, I throw a TimeoutException rather than carry on silently. A walkthrough that seems to pass without ever saving would mislead the reader more than one that stops.

PrintMessages only printed Kind and Text. Kind may not match the colour the user sees, so I add the message's BackgroundColor as hex. Then the output shows what is really on screen. The MDE_DEBUG first-chance exception hook goes away. With the list and question now handled, it is probably just noise in the example, and anyone who needs it can attach a debugger.

As a new last step I want the "my last documents" view: build an MdeBelegDataProvider on the top page's Navigation, call GetErfassteBelege, and print for each document its MdeBelID, MachineID, AnzahlPositionen, BelegStatus and Meldung. Then I print the messages once more, since that call may show some. This proves the capture reached the server, not just the local database. I should check that the provider's constructor and method really are reachable from the script as I use them.

For edge cases: the 300 ms delay before confirming assumes the filter has run by then. If the filter finds nothing, SubmitCommand may do nothing or show a message, and PrintMessages would show that. The new app tests drive the same flow — confirm the bin list, enter article and quantity — against a started server, so the flow gets checked there. A test should also pin down that the server then holds exactly the saved document with the captured positions.